ThreadSafeObjectCache guards get, store and clear with a lock, but removing an entry bypasses it. A removal that races with a store or a clear on another thread can corrupt the shared entry dictionary. Removal should be exactly as thread-safe as the other cache operations.

ThreadSafeObjectCache derives from BasicObjectCache. It overrides GetObject, StoreObject and Clear, and each takes a lock on _entries before delegating to the base. RemoveObject is not overridden, which the class summary admits, so a remove runs unsynchronized and can interleave with a store or clear that holds the lock. I'll override RemoveObject the same way: lock _entries, then return base.RemoveObject's bool result. The three-argument signature (type, id, optional parameters) stays as it is. This reuses the pattern the class already has, and it locks the same object, so all four operations serialize against each other.

Locking inside BasicObjectCache itself would be the other option, but that would charge the non-thread-safe cache for synchronization it doesn't want. I'll also rewrite the summary comment so it lists remove. A test should pin down that RemoveObject still returns true for a present entry and false for a missing one. Ideally it should also run concurrent removes and stores and check that no exception escapes.